Automatic beam layout on walls with doors gives wrong results in three cases. When the wall's base is not at zero, the number of layout rows above a door and the height used to space the beams above it are off. On arc walls, points are ordered by a measured angle that comes out reversed, so ordering along the wall is wrong. When a straight wall meets an arc wall, or the reverse, the comparison between the two curves crashes. Layout should be correct and robust in all three cases.

In the door branch, `max` is the highest door top, gathered as an absolute Z from the door geometry. `doorAbaveNum` is then computed from `wallHeigh - max` converted to millimetres and divided by `middleHeigh`, and the same `wallHeigh - max` is passed to `CalculateLayoutCuverList` as the span to fill above the door beam. `wallHeigh` is a height measured from the wall's own base, but `max` is absolute. So whenever the wall does not start at zero, the remaining height is wrong by the base elevation. That changes the row count, which also feeds the `num == doorAbaveNum + 1` check, and it changes the beam spacing. `boundingBoxMin` is already the wall's lower bound, so I subtract it from `max` in both places. The new beam curve keeps the absolute `max + beamHeighRevit`, which is correct for placement. I need to confirm that `boundingBoxMin` holds the same base that `wallHeigh` is measured from.

For arcs, `distance` is meant to grow from `startPt` along the curve. It is currently computed as the angle from `point - arcCenter` to `startPt - arcCenter`, which measures the wrong way. AngleOnPlaneTo about `XYZ.BasisZ` returns a counter‑clockwise angle from 0 to 2π, and Revit arcs typically run counter‑clockwise. So measuring from the start vector to the point vector gives an increasing parameter. Swapping the two operands fixes this, and I don't need to negate the result or add a 2π correction. One edge case remains: arcs whose normal points down probably still order backwards, and that is worth a look.

In the collinearity and concentric checks, the code branches on `crv` being a Line or an Arc, but `curve` is cast blindly with `as`. A Line paired with an Arc gives null, and the direction or center access then throws. Pairs of different curve types can never match, so skipping them with `continue` is the right outcome, and it is simpler than restructuring the type dispatch.

Tests should cover four cases. First, a wall at a non‑zero base with a door, asserting the number of rows above the door and the spacing. Second, ordering points along a counter‑clockwise arc. Third, a mixed line and arc set that must not throw. Fourth, a zero‑base wall, where the door layout should stay the same as before.